In the article filter panel, a branch with no foreign-currency entries already holds its total in the base unit. The row still runs that total through a rate conversion and may add a "курс … (date)" suffix, so the amount can come out wrong. Such totals should show as plain base-unit amounts. Each row's label and icon should come straight from the article's own name and its icon in the article icon set.

In the else branch of the row-building loop, the code calls курсыСтатей.ВБазовой with the sum and the article's unit. It falls back to _сессия!.Проект.ПроектнаяЕдиницаИд!.Value, then prints the result with Кратко() and adds a rate suffix when a rate was used. That is the wrong model for this branch. The sum is already in the base unit, so converting it again from the article or project unit can apply a rate twice and show a misleading suffix. The fallback also depends on a session and a project unit through null-forgiving operators.

I will format the sum directly with Деньги.Показать, using the base unit's ЗнаковПослеЗапятой and falling back to 2 decimals when курсыСтатей.Базовая is null. This removes both the second conversion and the session dependency. For each row, I will pass статья.Название as the label and look up the icon with Значки.Найти(Значки.Статьи, статья.Значок) instead of going through ДанныеСправочников and ПиктограммаСчёта. Other callers of those helpers probably still need them, but I should check. A test should cover three things. A base-unit branch shows no rate suffix. Its decimals follow the base unit. A missing base unit gives 2 decimals.